The stylesheet section of the client-resource settings has no way to say whether stylesheets should be combined, although the JavaScript side can already express this. Add a `combine` attribute on the CSS collection, defaulting to off so existing configuration keeps working. Also, CSS entries currently use a script-named element type, which is misleading. Entries in both collections should use one neutrally named resource element.

Both collections in Syvevia.Settings create a `ScriptElement` in `CreateNewElement`, cast to it in the indexer, and key entries by its `Path` in `GetElementKey`. The CSS collection therefore reuses a type named for scripts, even though it only holds a path and is not specific to scripts. Only the JavaScript collection has a `Add(...)` method. The CSS collection exposes nothing about combining. The component that reads these settings assigns `_combineCSS = _cssConfig.Combine`, so the CSS collection needs that property. It also reads the JavaScript flag as `_jsConfig.CombineScripts`, and I still need to check that this matches what the JS collection actually exposes.

I am giving the CSS collection a `combine` configuration property with `DefaultValue = false`, so a config that omits the attribute reads false. I am replacing `ScriptElement` with `ClientResourceElement` throughout both collections. I am not keeping a CSS-specific element, because the two would be identical. The new element type has to exist with the same `Path` property, and any other references to `ScriptElement` probably need updating. `ElementName` on the CSS collection stays "script", so existing config files still parse.

Tests should check four things:
- `combine="true"` on the CSS collection reads true.
- An absent attribute reads false.
- The indexer returns `ClientResourceElement` instances.
- Duplicate paths collapse under the path key.